In the keypad handler, the typed text sits in a local variable named `h`, which says nothing about what it holds. Renaming it makes the operator-prefix logic and the enter-key check easier to read. Behaviour must stay exactly the same.

The handler reads the pressed key's text with `e.GetText()` into a local called `h`. It then checks `h` against the operators "×", "/", "+", "-", "^" and "➜". If the last `AdvancedTextBox` child of `MainTextBlock` holds only the one-character placeholder, it inserts "ans" first. After that it calls `InsertSymbol(h)`, and when `h` is "↲" it scrolls `ScrollViewerofTextBlock` down. The name `h` is opaque. The value is the symbol being inserted, so I'm renaming it to `symbol` to match `InsertSymbol`.

This is a pure rename inside one local block. The variable doesn't escape the braces, so nothing else in the file or project needs to change. The conditions, the order of calls and the "ans" prefix rule stay as they are. I'll keep the full operator list and the "↲" scroll check untouched. I need to make sure every one of the six operator comparisons, the `InsertSymbol` call and the enter check all pick up the new name. No new test is needed beyond what already covers operator-after-empty-input and enter scrolling.